The property-parsing code on the Form1 product-copy page is hard to read. Its locals have names like aaa, bbb, k1, k2 and addValu3, so it is hard to tell which variable is a position in the page HTML, which is a cut-out select block, and which is a hashed image key. We want clearer names that say what each one holds, so the parsing logic can be read and reviewed without tracing every Substring call. Behaviour must stay exactly the same: the same properties, image files and log lines come out for the same page.

Inside the property loop, the code first cleans up propName and propValue. If propName contains a slash, the two are exchanged through a temporary called aaa. Then, if propValue contains a colon, they are exchanged back the other way through a temporary called bbb. Both temporaries exist only to swap two values. Naming them swap says that directly. Each lives inside its own if block and the blocks are siblings, so using the same name twice does not clash.

The harder part comes after that, in the first-time branch for HasProp and in the ValuateProperty branch. k1 holds the index of the strong tag plus the property text in htmlCode. k2 holds the HTML from that point up to "</select>", or, in the second branch, everything from six characters into the first "</select>" onward, from which sPropV is cut up to the next one. Later k1 is reused for the positions of the option tag, "v_have" and "/v_have" inside k2, and k2 is cut shorter in place. I am naming them selectPos and selectHtml, because that is what they are: a position and a fragment of a select block. addValu3 is the lower-cased MD5 of addValue and becomes the JPG file name and the entry in AllProp_SubCat, so addValueKey fits it better.

I considered splitting selectPos into separate variables for "position in htmlCode" and "position in selectHtml", since the one name carries two meanings. I am leaving that alone for now. It is a pure rename, so every Substring offset (+15, +7, +6, +10), every comparison (the option check stays at > 0 while the others use >= 0), the order of reassignments and the order of the try blocks stay exactly as they are. Any change to how the parsing flows belongs in its own step, where it can be reviewed as a behaviour change. The same goes for the hard-coded it markers such as 3000002 and 3000005, which stay put.

The one real risk in a C# rename is name collision. C# does not allow a local in a nested block to reuse a name that is already declared in an enclosing scope of the same method. So I still need to check that swap, selectPos, selectHtml and addValueKey are not declared anywhere further out in this long method, and that no field with the same name gets silently shadowed. The two selectPos/selectHtml pairs are in sibling branches, just as the old k1/k2 pairs were, so they are as independent of each other as before. I also have to make sure every use of the old names in these blocks is renamed, including the reads inside the v_have else branch and inside sPropV, so that no stray k2 is left pointing at nothing.

The rename is part of a wider naming cleanup in the form. The tree-building code, for example, is getting shopDb, shopCmd and shopReader in place of db1, myCmd1 and myReader1. The image download code is getting fileInfo and sizeInKb in place of dfinfo and dallsize. The region that was simply labelled p is getting a descriptive title. I will keep the style consistent with those changes.

Because nothing in behaviour should move, a test should feed a fixed product page HTML into this parsing path and compare results before and after. It should check the final propName and propValue after both swap checks, the contents of HasProp, ValuateProperty and AllProp_SubCat (including the MD5-based .jpg name), the newPropValue taken from "v_have" or "/v_have", and sPropV. It should also check that the log message for the 几成新 property is unchanged. Pages that trigger the slash swap, the colon swap and both together are worth including, as is a page with no matching strong tag, so the skip path stays covered too.